A supplier's outstanding list, which the pay-supplier dialog uses for "Total owing" and for choosing what to allocate a payment to, is incomplete. Expenses posted against a supplier through the supplier-expense screen raise accounts payable in the ledger, but they are never listed as owed and cannot be picked when paying. Credit notes raised for faulty stock lower payables in the ledger, but they do not reduce what the list says is owed. As a result the owing total and the AP balance check disagree. Both kinds of document need to be counted so that the two figures agree again.

Right now the outstanding list for a supplier is built from several sources. GRV stock settlement, GRV expense lines via EXP-{grvNumber} journals, SRV journals grouped by SRV number, and take-on rows from TakeOnOutstandingCalculator each add rows. After those are collected, an offset is taken off the rows. That offset is the debit-note total, matched by the DEBITNOTE|{supplierDisplayName}| memo prefix, plus the take-on supplier credit total. Two other kinds of posting also touch the AP account and are missed. Supplier expenses are posted with a reference of the form EXP|SUP:{code}|REF:{invoice} and a memo starting SUPPLIEREXPENSE|. Faulty-stock credit notes are posted with a reference starting CRN|SUP:{code}|. The AP balance check reads the ledger, so it does include both, and the two figures drift apart.

For supplier expenses I want each journal to appear as its own document. The document id is the journal id, so a payment allocation against that journal settles it through settledLookup, the same way other documents are settled. I will add a step that queries journals whose memo starts with SUPPLIEREXPENSE| and whose reference starts with the supplier's EXP|SUP:{code}|REF: prefix, with an asOf cutoff on EntryDateUtc.Date. For each journal it sums the AP credit using the existing SumApCredit, subtracts the amount paid, and skips the journal when the result is zero or less. The due date is computed from the entry date and the payment terms.

The memo check matters because GRV expense-line journals share the EXP|SUP: reference form, with the GRV number as REF. Those are already counted by the GRV expense path. Without the SUPPLIEREXPENSE| memo guard, every GRV expense line would be counted twice. Using the journal number as the label also lets a payment allocate by number, for example EXP-INV-77.

For credit notes I could add them as negative rows. That would clash with how debit notes and take-on credits already work: they form one offset total that is applied across the existing rows. So I will write a loader that mirrors LoadSupplierDebitNoteTotalAsync. It matches on Reference starting with CRN|SUP:{normalizedSupplierCode}|, applies the same asOf filter, and returns the rounded sum of TotalDebit. Its result is added to creditNoteTotal. A faulty-stock credit note debits AP for its full amount, so TotalDebit is the right figure, as the debit-note loader already assumes. The offset only runs when result.Count > 0. A credit with nothing outstanding against it therefore has no effect, which is the existing behaviour for debit notes.

The class summary needs two updates: one listing the expense source and one noting faulty-stock credit notes under credit notes. Elsewhere, the creditor reconciliation window should probably show the same SRV, expense and CRN documents by their AP lines, so its totals agree with the list. Cancelling a GRV posts reversing journals with a |REV suffix on the reference. A reversed GRV expense journal keeps an EXP|SUP: reference, so I need to check that its memo does not carry SUPPLIEREXPENSE|. Otherwise it would be picked up here.

A test should post a GRV worth 250 owed, then a 230 supplier expense on 2100 (200 plus 30 VAT), then a 115 faulty-stock credit note. It should assert that the outstanding sum and the AP balance check both come to 365. It should then pay 115 against EXP-INV-77 and check that only one document remains outstanding. It should also confirm that aging agrees with that result.